The using block at the top of this file has collected directives for namespaces nothing here uses any more: delivery lock info, transfer orders, printing services, report data, schedule data, plus the `PaymentData` and `Category` aliases. Unused imports and aliases make it harder to see which types the file really depends on. They also widen the chance of name clashes. I want them gone with no change in behaviour.

The file pulls in a long list of namespaces and a few aliases. I think several are leftovers. These are `Brarovo.CashServer.Services.Data.DeliveryLockInfo`, `Data.TransferOrders`, `PrintingServices`, `ReportData` and `Brarovo.Data.Schedule`. The alias `PaymentData` points at `IxteMex.Api.V7.Orders.DataExport.PaymentData`, and `Category` points at `Brarovo.Data.Category`. Neighbouring files in the same area are getting the same trim. I am removing only these directives and keeping the others, including the `Setup`, `OrderStatus` and `IUser` aliases and the static import of `AgentResultsExtensions`.

The danger with alias removal is subtler than with plain namespace imports. If code still says `Category` or `PaymentData`, deleting the alias does not always break the build. The name may quietly bind to another `Category` or `PaymentData` from a namespace that is still imported, such as `Brarovo.Data`, `Brarovo.Data.CashServices`, or one of the `IxteMex.Api` versions. A build can succeed while the type changes underneath. I have to search the file for every use of those two names and confirm there are none left. Otherwise I fully qualify them. For the namespace imports, a clean compile is enough proof. There is no runtime behaviour to test; a successful build with no new ambiguity errors or warnings is the check.